Build infos derived from SimpleBuildInfo can only be copied as their own exact type. Callers sometimes need a fresh copy of the shared build data as a different SimpleBuildInfo subclass, for example turning one builder's info into another's, and there is no way to do that today.

Right now SimpleBuildInfo.Clone just returns a MemberwiseClone. That always yields the same runtime type, so I can't convert an info into another SimpleBuildInfo subclass. What I need is to construct the target type with new T() and copy the common fields across into it. The copying has two layers. The NetworkBuildInfo fields are machineId, posGrid, rotation, rotationAmount, the min coordinates and the sizes. I'll put those in a DataClone on the base class. The SimpleBuildInfo fields are gridInfo, machineDef and variationIndex, and those go in a SimpleDataClone. A generic GetCopyAs<T> constrained to SimpleBuildInfo with new() calls both. I'm not using reflection or a serializer round-trip, because explicit field assignment is predictable and cheap.

The copy is shallow. gridInfo and machineDef are assigned by reference, so the copy shares those objects with the source. Fields that only exist on the subclass, like ExplosiveBuildInfo's offsets or FloorBuildInfo's corners, are left at their defaults, and that's intended. Separately, the builderType values now point at renamed enum members (ExplosiveBuilder, FloorBuilder), so the enum and every place that uses it probably need updating too. A test should convert one subclass into another and assert three things: every base and simple field matches, the result has the requested type, and subclass-only fields are still at their defaults.